Two end-screen tests only fail on exceptions whose stack trace mentions EndPlane, so any other exception raised during the flow passes without notice. That includes errors from the guides' touch shield when "Main" loads without its camera. The tests should fail on any exception at all. The share-button test should also confirm that the release counts as a click, not a leave, so the challenge effect does not close the plane.

Right now the victory test taps btn_Ok, runs until "Main" is loaded, and then asserts only that no exception's StackTrace contains "EndPlane". The share test taps shareBtn, runs for a second, and checks that the plane survives and the level is still "Level", with the same narrow filter. That filter hides failures from other code. One case is GuideManager.ShieldTouch, which probably covers the main camera as "Main" loads. The test harness builds no camera for that scene, so the shield probably throws, and the filter never sees it.

I want both tests to assert that EngineLoop.Exceptions is empty. For the victory path, that means the harness must supply "Main"'s main camera when that scene loads. I'll set EngineLoop.OnSceneLoad to call Scenes.MainCamera() when the name is "Main". I put it just before the tap so it only touches this flow. I could keep the filter and list GuideManager as well, but that goes back to hiding whatever else might break.

For the share path, surviving the run alone does not show why the plane survived. The endStatus field is private and only holds its value for the frame of the release. So right after the tap, before any further frames run, I'll read it through reflection and check that it equals CLICK_EVENT. That needs System.Reflection imported. Reading it any later would see it already cleared, which is why the check goes before RunUntil.